The project, project-item and dimension helpers are moving to the Sila naming, but the invoice form and several other forms still call them by their old Velrato names. Every caller needs to use the new names so the build stays consistent and behaviour does not change.

When a work order is entered in FrmFatora, the form loads the matching TblGarmetraAmal row with DocumentType 7777. It then hands that row, with ProjectID, ProjectName and ProjectItemID, to VelratoDimensionUi.FillProjectFromWorkOrder. After that, the account is filled unless the sheet type is 14 or TreeID is already set. The dimension UI class now carries the Sila prefix, so this call site has to follow it. I keep the arguments exactly as they are, and I leave the account rule after the call alone.

This is a pure rename, so I update only the identifiers that moved. In the other part of FrmFatora that means the tag, project-item-service and dimension-UI calls. The same goes for FrmEsal, FrmCurrencyEsal, FrmMezanAlmoraja and FrmProjectHaraka. Names like VelratoSessionContext and VelratoPermissionEvaluator stay, because they are not part of this move. The check is a clean build with no leftover references to the old dimension names. Picking a work order should still fill the project, its name and the item.